Every time the game schedules, repeats or cancels an Android local notification, a Java class reference is created and never released. On devices where players trigger notifications often, these references pile up. The bridge should let go of that reference as soon as each call finishes. Scheduling and cancelling should keep working exactly as they do today.

Each public entry point in AndroidLocalNotification builds a fresh AndroidJavaClass for fullClassName, makes one CallStatic, and then drops the object. The affected methods are the single-notification sender, SendRepeatingNotification, CancelNotification and CancelAllNotifications. AndroidJavaClass holds a JNI global reference and implements IDisposable. Left alone, that reference is only freed whenever the finalizer happens to run. So a burst of scheduling or cancelling can keep many global references alive for no reason. The fix is to dispose of the wrapper deterministically at the end of each method. A using declaration on the local does that with the least change: it scopes disposal to the method body, and the early return on !EnableNotifications happens before construction, so nothing new is disposed there.

I considered caching one static AndroidJavaClass instead. I'm not choosing it because a cached instance would need its own lifetime handling and would have to be guarded on non-Android platforms. Per-call creation is cheap enough for these infrequent calls. The existing jc != null checks become redundant after a constructor, but they are harmless, so I'm leaving them alone. The using declaration form needs C# 8, so the project's language version probably needs a look. A test on device should confirm that notifications still fire and cancel after the change.